The analytics wrapper and a couple of nearby scripts are harder to read than they should be. The static Google Analytics field is misspelled "googleAnalystics" everywhere it is used. Two methods, `retention` and `timedEventStart`, build a copied dictionary of their parameters and then never use it. In the payment and collection UI code, names like `_sku` and `temp` hide what the values mean, and there is an empty `else` branch. Please tidy this up so the code says what it does. Analytics events, purchases and UI behaviour must stay exactly as they are.

Right now `AnalyzeManager` keeps a static `GoogleAnalyticsV4` reference named `googleAnalystics`. `init` sets it from `GameManager.Instance.googleanalystics`, calls `DispatchHits` and starts a session. The logging methods use it for `LogEvent`, `LogTiming` and `LogTransaction`, and `OnApplicationQuit` stops and disposes it. The misspelling is only a naming problem, but it spreads to every call site and to the doc comment on `OnApplicationQuit`. So I'll rename the field to `googleAnalytics` and fix that comment in the same pass.

I'm deliberately leaving `GameManager.Instance.googleanalystics` alone, even though it has the same misspelling. That field lives on another class, and if it is a serialized Unity field, renaming it would probably drop the reference assigned in the inspector. That would be a real behaviour change, not a tidy-up. My private static field has no such risk, so I'm limiting the rename to it. The rename on the GameManager side still needs its own look later.

`retention` and `timedEventStart` both copy the `Dictionary<string,string>` into a `Dictionary<string,object>` called `newParam`, then never read it. `timedEventStart` passes the original `param` straight to `FlurryAndroid.logEvent`, and I need to confirm that the rest of `retention` doesn't touch `newParam` either. Once it goes, the compiler will tell me if anything did. I'm deleting the copy instead of switching the calls to use it, because the calls already get the type they need. Switching would add work and risk for no benefit.

One edge case with that deletion: the `foreach` over `param` throws if `param` is null. Without it, a null `param` now reaches the Flurry call unchanged in `timedEventStart`, and probably in `retention` too. It may then fail somewhere else or be accepted. I'll check the callers to see whether any of them pass null. The event name side is untouched. Names still come from `ToString` on the `CategoryType` and `ActionType` members, and I'm not renaming any enum member. Renaming one would change the event names the services receive, which the comment on those types warns against. The transaction amount parsing from names like `crystalPurchase0_99` stays the same.

The other files get the same kind of care. In `PaymentManager.purchase`, the `_sku` parameter becomes `itemId`, and the temporary string is folded into the `Purchase` call. The empty `else` after the `result.isSuccess` check goes too. In `UIButtonForCollectionInfo`, `temp` becomes `openItem`, because it holds the index of the slot whose info panel is currently open, which may not be this button's own slot. None of these change the control flow or any value that gets passed on.

For verification, the key point is that nothing behaves differently. The project must build, since that catches any leftover reference to the old field name or to `newParam`. A test should check that `retention` and `timedEventStart` still send the same category, action and parameters as before to Google and Flurry. It should also check that a purchase still sends the enum's string to `Purchase`, and that `OnApplicationQuit` after `init` still stops the session and disposes it. Clicking a different slot in the collection UI should still close the panel that was open and reset its collider.